In the authorisation tree, when a host has both DMZ entries and updater entries, the updater list wipes out the DMZ entries just added to the same group, so only the updaters appear. Both sets should stay visible together. Separately, the lookups that collect sessions for a host entry fail when any session was loaded without data. Such sessions should simply not be counted, so the other matching sessions are still found.

When the tree is built, the DMZ list fills a group first. Then, whenever xmlList is non-empty, the code fetches the root again with GetDMZAuthRoot and calls Items.Clear on it. That throws away the DMZ entries whenever both lists exist. I want to clear and fetch only when rootAuthTree is still null, meaning the DMZ step did not fill the group. Otherwise the existing root is reused and the updaters join it, probably through the code that follows. I keep the clear for the updaters-only case so that stale items do not linger there. A test should load a host with both lists and check that both sets of entries are present. It should also check that an updaters-only host still starts from an empty group.

In the two session lookups under ClientCurrentItem, each session's Tag is cast to SessionItem. Casting a null Tag does not fail, but reading TargetID on it does, and that aborts the whole loop inside the try. Both loops, the one matching on TargetID alone and the one also matching TargetIP and TargetPort, need a null check before the comparison so those sessions are skipped. I also update the method comment, which says a null Tag throws. A test should mix null-Tag sessions with matching ones and expect exactly the matching items back.